The list of each room's Google2u cat and item tables appears in two places. RoomData spells out every room's table to build its per-room cat and item counts, and LocalizeText keeps its own private arrays of the same tables to look up bio text by room. When a room is added or a table is renamed, both places have to be edited the same way, or the counts and the localized lookups drift apart. I want one per-room list of tables that both counting and text lookup rely on.

Right now RoomData.RoomsCatsCount and RoomsItemsCount are int arrays. Each is written out by hand as Cats.Instance.Rows.Count, Cats2.Instance.Rows.Count and so on, through Items11 and the oddly lowercase items2. LocalizeText keeps private static readonly IList[] CatTables and ItemTables listing the same Rows collections in the same order. GetTextOnNameBIO, GetTextOnRowBIO and GetTextOnRowBIOItem index those with RoomData.LevelId. The two lists have to match room for room, and nothing enforces that.

The owner should be RoomData, because it already holds the per-room data and LevelId. I'll move the two IList arrays there as public static readonly fields and derive the counts with System.Array.ConvertAll over them. Then each table is named only once. I'm keeping RoomsCatsCount and RoomsItemsCount as int arrays rather than making callers read CatTables[i].Count, so existing users of the counts keep working. Static field initializers run in textual order, so the tables have to be declared before the count fields, or ConvertAll would see null. Since this code declares IList arrays, RoomData needs using System.Collections, and LocalizeText can drop it once its arrays are gone. LocalizeText's three lookup methods then switch to RoomData.CatTables and RoomData.ItemTables.

A test should check two things. First, RoomsCatsCount[i] and RoomsItemsCount[i] still equal the row counts of the matching Cats/Items tables for all eleven rooms. Second, the bio lookups return the same strings for a given LevelId and row as before. The order of the tables, including items2 in slot 1, must be kept exactly.